The login page builds the account and system connection strings with its own private quoting helper for the server, password and account values. Other parts of the product now need the same quoting, for example wherever user-typed values go into a connection string. The quoting rule should live in one shared place that every caller uses, so the behaviour cannot drift between copies. The login page's connection strings should come out exactly as they do today.

Right now BtnOK_Click puts the trimmed server, password and account text each through an internal static QuoteConnValue that sits on this page class. It wraps the value in double quotes and doubles any double quote inside, so a semicolon or equals sign in a password cannot start a new key. The helper works. The trouble is that it belongs to one web page, so other code would have to reach into a UI class to use it, or paste a copy. The shared CommonFunction class in SELSARO.HBBB.Common.Util already holds the connection-string helpers, such as GetConnStrByOLEDBConnStr, so a public QuoteConnValue there is the natural home. I can't just make the page method public, because that keeps common logic tied to one page.

So I move the method into CommonFunction with the same body, add a using for SELSARO.HBBB.Common.Util here, call CommonFunction.QuoteConnValue for all three values, and delete the local copy. The fixed "User ID=sa" and "database=UFSYSTEM" parts stay unquoted as they are now. The method was internal, so I still need to search the web assembly for other callers of the old one and repoint them. A test should pin down that an empty string gives two quotes, and that a value containing ", ; and = gives the same output as before.